In tablet mode, an appointment opened beside the calendar can't be safely marked as done or deleted from its menu. The action itself goes through, but the app then hits an uncaught exception on the main thread, which stops the app on a phone. The detail should close cleanly and the calendar should update: a done appointment disappears unless "Show done appointments" is on, and a deleted one is gone. The existing tablet test should cover this flow and fail whenever the device reports an uncaught exception.

When a menu option is chosen, the container calls InvokeAction without awaiting it and sets closesMenu. A continuation then posts to the UI thread, returns early if the screen is disposed or closed, and otherwise calls this.Activity.InvalidateOptionsMenu() so the enabled options get rebuilt. On a tablet, "Mark as done" and "Delete" remove the appointment detail from beside the calendar without animation. By the time the continuation runs, that screen probably has no Activity, while disposed and closed are apparently not yet set. The call therefore dereferences null and throws on the main thread.

The smallest fix is to make the call null-conditional, so a screen that the action has removed just skips the menu rebuild. There is no menu left to refresh anyway. I could instead set closed earlier on every path that removes a tablet detail, or await the action before closing. Both would touch more of the removal code and risk missing a path. The guard sits exactly where the assumption fails. I'll extend the comment to say why Activity can be missing.

The tablet test gets new steps in the middle of its run. After opening the appointments, the test switches to Month, opens "Visit Müller GmbH" and marks it done. It checks that the appointment is hidden, turns on "Show done appointments", checks that it is back, then deletes it, checks the confirmation text and checks that it is gone. Every later screen index moves up by seven. A crash doesn't necessarily show up in the screen output, so the Run helper has to redirect standard error. It collects lines that start with "Uncaught exception" and appends them to the last screen, and the test asserts that the last screen contains no such line.